The custom button's paint code tests `bShowFocusCues` by turning the bool into 1 or 0 and comparing the result to zero. That is hard to read for a plain boolean check. The tests should say what they mean, and painting and focus-cue behaviour must not change.

In the paint routine, `bShowFocusCues` is checked twice. The first check picks the second push-button state, where `pushButtonState2` falls back to `oState` when cues are off. The second check, after `ButtonRenderer.DrawButton`, decides whether to draw the focus rectangle inset inside the themed border. Both checks do `(bShowFocusCues ? 1 : 0) == 0` or `!= 0`, an int round-trip that only reads as "false" or "true". I'll write them as `!bShowFocusCues` and `bShowFocusCues`, which behave the same for every value of a bool.

The same ternary-to-bool pattern appears elsewhere in this cleanup: the docking width check, the checkbox toggle, and the registry helpers. So this file just follows that pattern. Nothing else here needs to change. A quick check that focus rectangles still appear only when cues are shown is enough to confirm nothing moved.